When the client lot number on a buying label ends in a number that rolls over to an extra digit, generating the next lot number eats into the prefix. For example, "LOT-99" does not become "LOT-100"; the character just before the digits is lost. Lot numbers must keep their whole prefix when the number grows, just as "LOT-009" correctly becomes "LOT-010". Otherwise the printed labels carry malformed client lot numbers.

The next-lot-number code parses the trailing digits (lastNr) with int.Parse, adds one, and rebuilds the string. It keeps the first lastClientLotNo.Length minus newNrAsString.Length characters and appends the new number. That works while the new number is no longer than the old digit run, and it also covers zero-padded runs: for "LOT-009" the new number "10" has two digits, so "LOT-0" stays and the result is "LOT-010". But when the number gains a digit, as with "LOT-99" to "100", the cut point moves one character left. The dash is dropped and the result is "LOT100". I plan to cut at the length of the shorter of the new number and the old digit run. When the new number fits inside the run, the result is unchanged, padding included. When it grows past the run, the prefix stays whole and the longer number is appended. The existing guard that clamps firstLength at zero can stay. I also want to extend the comment to give "LOT-99" as the growing case.

An existing test, AnErpBarcodeWhoseNumberGainsADigitKeepsItsPrefix, has the same shape for barcodes, so I'll mirror it for the client lot. The new test opens the buying label print form, focuses item 7, and enters "LOT-99" in clientLotNoButtonEdit. It presses the button to generate the next number, sets amount 5 and accepts. It then asserts that the print list holds exactly one row with CLIENTLOTNO "LOT-100". It deactivates the label design in a finally block.